Reading the SSO GUID from the settings table leaves a database connection open whenever it runs on a connection other than the object's own, so repeated calls probably exhaust the pool over time. Also, when an object closes, it removes itself from the shared temporary connection cache with no coordination, which can corrupt the cache under concurrent use. Both paths need to be reliable under load.

The SSO lookup runs "select SSOGuid from oSetting" on a local `connection`. If the result is null, it calls `InitialSSORecord` and queries again. It never closes that connection. When `connection` is not `this.m_DBConnections`, it is probably a temporary one obtained elsewhere in the method, so it leaks. An exception from `ExecuteScalar`, or from `result.ToString()` when the second query still returns null, would also skip any cleanup. I'll wrap the query logic in try/finally. In the finally block I close the connection only when it differs from `m_DBConnections`, because the object's own connection must stay open for later use. Closing it unconditionally would break the object. A test should check that a temporary connection is closed after both the normal path and the throwing path, and that `m_DBConnections` stays open.

In `Close`, the loop pairs `ContainsValue` with `RemoveAt(IndexOfValue(...))` on `m_tempConnectionCache`. It is a check-then-act sequence on a shared collection. If another thread changes the list between the calls, it can remove the wrong entry or throw. Locking on `m_tempConnectionCache` makes the removal atomic. Other code that reads or writes the cache probably needs the same lock, and I still need to look at those places.